The RAD2D wrapper no longer compiles against the interop assembly. The wrapper's own enum types, such as the offset side passed to AddByOffset, are now distinct from the interop enums, so every COM call that uses them fails to build. The wrapper must build again without changing its public API.

In this method the wrapper passes its `side` argument straight to `ComRadObject.AddByOffset`, together with `pPreview`, `distance` and the two ref objects for the curve and the relation. The COM signature expects `Valnovex.RAD2D.Interop.RAD2D.OffsetSideConstants`, while `side` is the wrapper's own enum. C# has no implicit conversion between two unrelated enum types, so the call does not compile. The same mismatch occurs elsewhere: `GetPartialOffsetGeometry`, `AddMacroCommand`, the `DialogBars.Add` overloads, getters and setters such as `UnitsType`, `Form` and `Scope`, and the ref arguments of `GetKeyPoint`.

I am keeping the public signatures on the wrapper enums and adding an explicit cast to the interop type at each COM boundary. The alternative is to expose the interop enums directly, but that would push the interop assembly onto callers. The cast only works correctly if both enums have the same underlying numeric values. I still need to confirm that `OffsetSideConstants` matches member by member. A test should check that each side value gives the expected offset direction.